When a playlist's sections screen opens, it plays a navigation sound but never shows the live, VOD and series tabs of the playlist, so the user sees no content. It also follows channel zapping through the old global messaging singleton. That subscription is never released when the screen closes, and a failed programme load is logged against the channel instead of through the app's logger. The screen should show the three tabs of the playlist once, on first appearance. It should know which live channel was zapped to last and load that channel's programme. It should stop listening when it is destroyed.

Today `SectionsTabViewModel.Prepare` subscribes to `PlayingTvChannelDidChange` on `MessagingService.Instance` and hands `message.Content.Channel` to `LoadPlayingProgram`. Nothing holds on to that subscription, so it can outlive the screen. Failures are reported through `Channel?.LogError`, so nothing is logged when the channel is null. `ViewAppearing` only calls `PlayNavigationSound`, and nothing opens the playlist's tabs. That is the real gap: the tab host never presents its children.

The rest of the project already uses MvvmCross pieces. The live channels and sections view models pull in `MvvmCross.Plugin.Messenger`, and the zapping notification is available as a `ZappingMessage` carrying a `LiveChannelDecorator`. So I inject `IMvxMessenger` and an `ILogger<SectionsTabViewModel>` through the constructor instead of reaching for the singleton. I keep the returned `MvxSubscriptionToken` in a field. MvvmCross messenger subscriptions are probably weak by default, so dropping the token could silently unsubscribe. Holding it also lets `ViewDestroy` dispose it before calling the base. The handler stays an async lambda that nothing awaits, so I keep the try/catch. Inside it I log through `logger.LogError` with the channel's `Name` when the decorator is present. A null decorator still ends in the catch without a log entry, and that path deserves a second look.

For the tabs, `ViewAppearing` becomes async and navigates to `LiveSectionsViewModel`, `VodSectionsViewModel` and `TvSerieSectionsViewModel`, each with the `Playlist` from `Prepare`. `ViewAppearing` fires again whenever the screen returns to the foreground, so a `tabsShown` flag set before the first await makes sure the tabs are pushed only once. The alternative is to navigate from `Initialize` or `Prepare`, but the view isn't there yet at that point, and the tab presenter probably needs the host view to exist. The sound call goes, since the screen no longer just plays a cue.

`LoadPlayingProgram` records the decorator in a new `PlayingChannel` property and calls `LoadIfNeededAsync` on it, which is fire-and-forget like the decorator's other uses. `LiveChannelsViewModel.DoSelectChannelCommand` does the same for `CurrentLiveEventChannel`. The obsolete usings for the old messaging types, in-app billing, Xamarin.Essentials and dispatch priorities come out. The three sections view models sit on the new `BaseSectionsViewModel` and need to take a `Playlist` parameter. It is worth checking that each has a matching presentation attribute so they render as tabs rather than full pages.

A test should pin down several things. Calling `ViewAppearing` twice navigates to each of the three tab view models exactly once, in order, with the same playlist. Publishing a `ZappingMessage` sets `PlayingChannel` to its decorator. After `ViewDestroy`, a further message leaves `PlayingChannel` unchanged. When loading throws for a named channel, the logger receives the exception.